Saving a TextDocument does not actually write it. Save and SaveFile, for both streams and files, produce empty output because only a flush happens and no document text ever reaches the writer. Two parser positions are also off by one. The first character after a line feed is reported one column too far right, unlike characters on the first line. A text node ending in the close tag is measured one character too long. Saving should write every node's text in order. Line/column positions and node lengths should be exact so that diagnostics and rendering line up with the source.

Right now `Flush(TextWriter)` only calls `value.Flush()`, and `FlushWriter` just casts the `StreamWriter` and delegates to it. Its own comment says no document text is written there. The Save and SaveFile overloads are documented as flushing a writer over the target, so they probably funnel into this path too, and a saved document comes out empty. The fix is for `Flush` to walk `Nodes` in order, write each `node.GetValue()` to the writer, and then flush. I prefer this over moving the writing into each Save overload. Putting it in `Flush` covers all four overloads plus direct callers of `FlushWriter` and `Flush` in one place. The writer stays caller-owned: it is flushed but neither disposed nor closed, and I'll keep that promise. The summaries on those methods then need to describe writing rather than flushing.

In `inc()`, reading a line feed sets `column = 1` and bumps `line`. The next character's increment presumably raises the column again, so the first character of every line after the first lands on column 2. Resetting to 0 instead means that increment brings it to 1. I should check that the first line's starting column value follows the same convention, probably 0 before the first increment, so that all lines agree. A carriage return alone still does not start a new line, and I'm leaving that as it is.

In the `ResourceEnd` state, the close tag is matched with `Text.Substring(position - 1, CloseTag.Length)`, so the tag begins at `position - 1`. The length calculation, though, uses `position + CloseTag.Length - currentNode.Position`, which overshoots by one. With the node at 10, `]]` found when position is 20, and a tag length of 2, it gives 12. The correct span ends at 19 + 2, so the length should be 11. I'll compute the end from `position - 1` to match the substring check rather than changing the check, since the check already matches the tag correctly and other states probably rely on where `position` stands at that point.

Tests should pin down several things. Saving a loaded document to a memory stream and to a file should reproduce the concatenated node values in order. `FlushWriter` should leave the writer open and usable. A character right after a line feed should report column 1 on the next line, the same as the first character of the document. A text node ending in a two-character close tag should have length 11 for the 10/20 example. Custom open and close tags of other lengths are worth covering as well.